Moving columns in the soil-improvement plan, whether moving the selection or moving one column to a typed coordinate, reports its result in a type of its own, separate from the one the pile-foundation plan uses for the same kind of check. Code that handles both plans has to deal with two nearly identical result shapes. I want every column move to report through the pile module's move-check result: whether the move is allowed, the reason if it is not, and the number of the column it collides with. Which moves are accepted or rejected, and the messages given, should stay the same.

Today `PlanDurumu.SecilenleriTasi` and `PlanDurumu.KolonuKoordinataTasi` return `TasimaDenetimi`, built from three values: an allowed flag, a message, and the number of the blocking column. `Yerlesim.TasimaUygunMu` returns the same type, and `KolonuKoordinataTasi` passes its result straight through after checking `Uygun`. The pile side already has its own move-check result, `KazikTasimaDenetimi` in `KazikTemelleri.Plan`. Having two types for one concept is the whole problem. Other column types are already being aligned with their pile twins, such as the new `YerlesimSonucu`, so this is one more step in the same direction.

I will switch the return types and every construction site to `KazikTasimaDenetimi` and add a `using KazikTemelleri.Plan` in both files. I could instead keep `TasimaDenetimi` and convert at the boundary. That would keep two types alive and add mapping code for no benefit. Switching works only if the pile type probably takes the same three positional arguments and exposes `Uygun`. I still need to confirm that.

Behaviour must not move with the type. An empty selection still returns allowed, with an empty message and column 0. An unknown column number in `KolonuKoordinataTasi` still returns not-allowed with "Kolon bulunamadi." and 0. `TasimaUygunMu` still treats an unknown column as movable. The selection move stays all-or-nothing and checks selected columns only against unselected ones. The rejection messages, including the ones built from `sz` in `Yerlesim`, are passed through unchanged. The check still runs before any snapshot, so a rejected move adds no undo entry.

Callers of these methods, probably the plan window and any tests that name `TasimaDenetimi`, need updating. I also need to decide whether the old type is now unused and can go. Tests should pin down three cases. A blocked move returns `Uygun` false, the blocking column's number, and a non-empty reason. An allowed move returns true, an empty message and 0. A rejected single-column move leaves the column's position and the undo history unchanged.